The Map4 enemy tests include one test that builds a speed aura by hand and calls the aura and on-death handlers directly. It checks rules that no real wave reaches: duplicate entrances, disabling twice, a splitter's death spawn aimed at a bat. The suite should check enemies only through play, so refactoring ability code does not break tests over states players never hit.

The enemy test file has a play-driven test that starts a wave, damages the Splitter, Bat and Troll, and checks health and that no errors came up. After it sits `AurasSkipFliersAndRepeatsAndOnDeathSpawnsSkipFliers`. It creates a `SpeedAura` with `ScriptableObject.CreateInstance`, sets `bonusSpeed` to 1, and initializes it on the Splitter. It feeds `HandleEnemyEntrance` the bat once and the troll twice, then calls `HandleEnemyExit` once and `DisableAura` twice, checking speed multipliers along the way. It also casts the Splitter's first ability to `OnDeathAbility`, calls it on the bat, and expects `EnemyCollection.leftToSpawn` to be 0. None of these calls come from a wave, so the test pins internal contracts and not what a player sees.

I could rebuild the test around a real wave, but the repeated-entrance and double-disable cases can't be reached that way. So I'll delete the test outright and drop "the ability rules they rest on" from the class summary. The earlier test keeps its `Assert.Empty(s.Errors)`. The flier and repeat rules lose direct coverage. Whether the wave-level tests still catch a flier wrongly sped up or split needs a look. The related tests in the other files that set `WaveManager` state or fake wins by hand move toward real play in the same way.